Dates within the current week never get the "this week" format (weekday name, day and time) in the date converters. They skip straight to the year-based date format. Recent dates should show the weekday form so that nearby timestamps read naturally in the shell.

Both converter branches check `dt > DateTime.Today.AddDays(6) && dt < DateTime.Today.AddDays(6)`. No value can be both strictly greater and strictly less than the same bound, so the "this week" branch is unreachable. Anything past today/tomorrow falls through to the `dt.Year == DateTime.Now.Year` date format. The lower bound is clearly meant to reach backwards. Changing it to `AddDays(-6)` opens a window from six days ago to six days ahead, and the weekday format ("dddd dd hh:mm tt" in one converter, "ddd d h:mm tt" in the other) then applies. The bug is the same in both places, so I fix both identically.

Earlier checks for today and tomorrow still run first, so only dates outside those ranges reach this window. The bounds stay exclusive at both ends. Tests should pin down several cases:
- a date three days ago gives the weekday format;
- a date exactly six days before midnight today does not;
- a date four days ahead does;
- a date far in the same year still gets the year-based format.